Pulse-type data in the double-valued series gives wrong answers. Asking for the value exactly at the first or last sample time returns 0, though a pulse should read its value at every sample time, the ends included. The pulse sum over a span can start from the wrong sample: it may count samples before the span's start, and it counts the sample sitting exactly on the start. The mean over a span entered in reverse order comes out negative. Pulse point values, sums and means should agree with each other and not depend on the order of the bounds.

In the PULSE branch of the point lookup, the guards use `<= 0` against ST and `>= 0` against ET. So a query that lands exactly on the first or last sample returns 0, while the same query on an inner sample returns its value. The end checks should reject only times strictly outside the span, with `< 0` and `> 0`. The existing search then handles the ends like any other sample: an exact match gives that sample's value, and a time between two samples gives 0.

The pulse sum has a worse fault. The binary search moves `dummy` around, and the summing loop simply carries on from wherever `dummy` stopped. On an exact hit that is the sample at aT1, so it gets counted. With no exact hit it is the last midpoint probed, which can lie before aT1 and pull in pulses outside the span. The search already records n2, which on an exact hit is `dummy + 1`. I plan to restart the loop from n2, so the sum covers the half-open range (aT1, aT2]. Adjacent spans then never count a shared boundary pulse twice. This also stops relying on the search's leftover state. The path where aT1 falls between samples still needs a check that n2 really ends up at the first sample after aT1, and the same for an aT1 before the first sample.

In getMeanData, getDataSum swaps reversed bounds, but the divisor is the signed `sub(aT2, aT1)`, so a reversed span gives a negated mean. The time subtraction is also being made consistently signed elsewhere. Dividing by the absolute span length makes the mean independent of bound order. The equal-bounds fallback to the point value stays as it is. The int and float series need the same three corrections, and the long series the point-value and mean ones, so all the types agree.

Tests should pin down several cases. A point value at ST and ET equals the sample value, and just outside either end or between samples gives 0. A sum whose aT1 equals a sample excludes that pulse. A sum whose aT1 lies between samples counts nothing before aT1. A pulse exactly at aT2 is included. A mean with swapped bounds equals the forward mean.